When the server rejects an alliance edit, the My Alliance tab keeps showing the description the player typed, as if the edit had been saved. After a failed edit, the tab should show the saved description again, and the alliance's stored description should not change.

Today, cManageAllianceServerUpdated.EditAllianceFailed only hides the SNSLoader. Nothing tells the manage-alliance UI that the edit failed. The optimistic text the player entered in descInput probably stays in place, so switching to the My Alliance tab still shows the rejected description. I'll have the failure handler also call an EditAllianceFailed on cManageAllianceUpdated, so the UI-facing singleton can restore its view from the alliance model. That keeps the server-facing class limited to routing. I'd rather not patch labels from there directly. The restore logic on cManageAllianceUpdated itself still needs writing or a check.

The test builds on the successful edit that is already covered. It fails the next edit_alliance with "5023", enters a new description, and switches tabs. It checks that the second POST was answered, that descriptionLbl ends with the saved text, and that alliance.Description is unchanged. Then it dismisses the error dialog so the later warchief scenario starts clean.